The Android host never looks at the manifest's activity declarations. Any Activity subclass can start, even one that neither an attribute nor AndroidManifest.xml declares. A real device throws ActivityNotFoundException in that case. The host should behave the same way, so that tests catch undeclared activities before the app reaches a phone.

Today both the example's Main and the test helper's Boot load AndroidManifest.xml themselves with XDocument. They pull out only the root "package" attribute and hand that string to AndroidDevice.Boot. The host therefore sees only the package name. It has nothing to check an Intent against, so starting an activity that is not declared anywhere still works. I want Boot to take the manifest's path instead, so it can read the package name and the declared activities itself. Passing a pre-parsed list of activities would put more parsing back in every caller, and the callers already repeat the package extraction. Both call sites then drop their XDocument code and the System.Xml.Linq using.

Inside the host, the check probably needs to treat an activity as declared if either its attribute or a manifest entry names it. The test should pin down that an Activity subclass with neither throws Android.Content.ActivityNotFoundException from StartActivity. Existing tests should show that declared activities still launch.